PropertyBagWrapper, and the code around it, calls helper members through meaningless names like CachedObjectReference._3, GlobalState._1()._1 and .vk. Nobody can tell what deserialization or serialization does without digging. These calls should read as what they mean, with behaviour left exactly as it is.

In the deserializing constructor, each value that is a CachedObjectReference is checked with CachedObjectReference._3(null, obj). It is then swapped for the cached object via GlobalState._1()._1(obj), and ObjectNotCachedInThisSessionException is caught when this session can't supply it. After the loop, SessionRegistrar()._1(this) runs, then CalculateHashCode. During serialization, GlobalState._1().vk(val) produces the value written to the info. None of these names says what it does, so I rename them: AreNotEqual, GetInstance, CreateObject, Register and GetReference.

The same names are used by other callers, such as the engine's ObjectFactories, GlobalState._1().vj() becoming Clear, FileCacheBase cleanup, and the Sha1 hashing in PackageInfoBase. So the declarations and every call site have to move together, and that work still needs a full look across the project. Behaviour must not change at all. The ordering of Register before CalculateHashCode stays as it is. A round-trip serialize/deserialize test with a cached reference should pin down that the same values come back, and the build itself confirms no caller was missed.